The drag-to-cut handlers in the step-one surgery game compute the horizontal drag fraction with a cluttered expression that multiplies by 1.0f and wraps the screen width in another 1.0f product. This makes a simple "pixels moved over screen width" ratio hard to read. The three cut stages (skin, subcutaneous, linea alba) should read plainly, with cutting behaviour exactly as it is today.

Each of the three cut stages computes p as the mouse x minus prev_x, times 1.0f, divided by Screen.width times 1.0f. The linea alba stage negates this, so only leftward drags count there. The 1.0f factors look like guards against integer division, but they do nothing. Input.mousePosition.x is a float, so subtracting the int prev_x already gives a float, and a float divided by the int Screen.width is float division. Writing the ratio as (Input.mousePosition.x - prev_x)/Screen.width gives the same value with less noise. The existing comment's example still holds: 64 px on a 1024 px screen is 0.0625, and p*8 is 0.5. I keep the leading minus on the linea alba version so its direction stays the same.

The one risk is the order of the cast. If the numerator were ever all-int, dropping the 1.0f would quietly turn this into integer division and p would become zero for any drag smaller than the screen width. That is why I keep the float mouse position in the subtraction. Nothing else in these handlers needs to change: the p > 0 check, the p*8 step on normalizedTime and the check against 1 stay as they are. The same 1.0f pattern probably appears in other drag and tap-threshold code around the project and could get the same cleanup. A quick check should confirm that a fixed pixel drag still advances normalizedTime by the same amount in all three stages.